When a user drags the point of an already-placed drawing on the chart, the point follows the finger freely. It ignores the drawing's magnet setting, so it never snaps to a candle's price the way it would if the magnet were applied. Dragging a single point should respect the drawing's magnet type, so the point lands where the magnet would put it. The drag should still track the finger smoothly and not get stuck at a snapped position. Moving whole shapes that are not single points should behave as it does today.

Today, when the single-pointer scroll moves a picked shape, the controller computes the new center as the shape's current CenterPixelCoordinates plus the gesture delta. It hands that to entry.Strategy.MoveShape and then calls UpdateDrawingPoints. Nothing consults entry.Drawing.MagnetType, so a dragged point goes wherever the finger goes. The controller has no notion of magnetic snapping at all. That is the gap.

I can't just snap the center each time it moves, because the delta is added to the shape's current position. Once a point is snapped, the next small delta starts from the snapped location. The magnet would then keep pulling it back, and the point would stick or jump oddly rather than follow the finger. So I need to keep the raw finger position separately from where the shape sits. I'll add a _dragCoordinates field and initialise it to the shape's center when the shape is picked, in the same place _pickedEntry and _pickedShape are set. Each move adds the delta to _dragCoordinates, and the snapped position is computed fresh from that unsnapped point. The magnet then always works from the true finger position.

Snapping applies only to IDotShape, meaning single points. Other shapes, such as whole-line bodies, keep the old behaviour of the current center plus delta. Snapping a line's center to a price makes less sense and would change how those moves feel. For those shapes _dragCoordinates still accumulates, but it is unused. The snapping itself lives behind a new IMagneticPixelCoordinatesCalculator taking pixel coordinates and a magnet type. It needs the panel's transformations, so it is per panel. DrawingsControllerFactory therefore takes a Func<IPanelContext, IMagneticPixelCoordinatesCalculator> and builds one with the panelContext it already passes to the controller. The controller gets the calculator as a new constructor argument. The DI registration for that Func, and any tests constructing DrawingsController or the factory directly, probably need updating.

Edge cases: a drag that starts on a point whose drawing has magnet off should behave as before. That depends on the calculator returning the input unchanged for that magnet type, which I need to confirm in its implementation. Picking a new shape must reset _dragCoordinates, or the offset from the previous drag would leak in. Setting it at pick time covers that. MoveShape may still clamp against ScreenBounds after snapping, and that is fine.

A test should drag a dot shape with a stub calculator and check a few things. The calculator should receive the accumulated finger position, the initial center plus the sum of deltas, along with the drawing's MagnetType, not the previously snapped position. Its result should be what reaches MoveShape. A second test should confirm a non-dot shape still moves by center plus delta without calling the calculator.